When a FilterManager is created from a BindingList, applying a filter also changes the caller's own list: rows that are filtered out disappear from the original data. Filtering should only change FilteredData and leave the list that was passed in intact.

The BindingList constructor of FilterManager stores the list as OriginalData and builds FilteredData with new BindingList<T>(originalData). That constructor wraps the given IList rather than copying it, so both names point at the same storage. When ApplyFilters probably clears and refills FilteredData, the caller's list shrinks with it. The fix is to give FilteredData its own copy through originalData.ToList(). That keeps OriginalData as the caller's list, so callers still see their own object. I should also check that the IEnumerable constructor does not share storage the same way.

The test builds a BindingList from the existing fixture's OriginalData, which has four rows. It then unchecks "Aurora" in the "Fazenda" options with the desmarca helper and applies the filters. It should pin down two things: FilteredData has two rows, and the source list still has four.